On Linux and macOS, a fresh install with no ~/.config folder writes the database into whatever directory the app happens to be started from, not the per-user config location used on Windows. Data should always land in the per-user application data folder so it is found again from any working directory.

The app resolves its data location from Environment.GetFolderPath with ApplicationData and LocalApplicationData. On Windows those folders always exist. Off Windows, GetFolderPath returns an empty string when ~/.config or ~/.local/share has not been created yet. Combining that empty string with the app folder name gives a relative path, so obmenia.db ends up under the current working directory. I fix this at startup in Program, before WebApplication.CreateBuilder runs, by calling GetFolderPath with SpecialFolderOption.Create for both folders. That makes the later lookups return real paths. This is simpler than adding a fallback that builds the XDG path by hand wherever the data path is computed, and it keeps one code path for all platforms.

For the test, ApiApp already points HOME at a temporary directory that starts empty. That is exactly the missing-~/.config case. I expose it as Home and assert that .config/OBMENIA/obmenia.db exists after the app boots. The path is the Linux layout. How the suite behaves on Windows or macOS needs a look, since ApplicationData may not follow HOME there.